The constructors of the owned and notifying COM pointer holders, OwnedMetaCompPtr, NotifyingMetaCompPtr, OwnedMetaCalcCollPtr and NotifyingMetaCalcCollPtr, guard their setup with a local named `flag`. The name says nothing about what it tracks, so a reader has to trace the try/finally to see that it marks a finished construction. I want that local renamed so its meaning is clear at a glance. Behaviour must stay exactly the same.

Each of these four constructors runs its setup inside a try block. The owned variants call Attach(ptr), and the notifying variants store onChange. A boolean starts false and is set true once the setup finishes. The finally block calls base.Dispose(true) only if the boolean is still false, so a holder that fails partway is torn down before the exception propagates. The logic is fine. The problem is only the name `flag`, which hides that the boolean means "construction completed". I'll rename it to `constructed` in all four classes, because that reads naturally in `if (!constructed)`. I'm not restructuring the guard, for example into a catch-and-rethrow, because that would change control flow for a purely readability-driven task. The existing comments already describe the dispose-on-failure intent and still fit.

The same idiom appears in OwnedComPtr and CallbackComPtr and in the pair-copy helpers in Module1, so those should get the same name for consistency. Nearby vague locals there, such as `num` in HasValue and IsInRange and `num1` in AllocateIntArray, are worth renaming in the same pass. No behaviour changes, so existing tests should pass unchanged. If a test exists or is added, it should pin down that when Attach throws, the holder is disposed, and that on success it stays alive.